The product is being rebranded from SELTAVAN to GENOMA, but every namespace and fully qualified reference across the solution still uses the SELTAVAN root. This affects the pre-sale splash form, the pre-sale screens, the shared UserGeral forms, the BLL classes, UserInterface and UserPrincipal. We want the whole codebase to use GENOMA as its root namespace, consistently, so the code matches the new product name. The solution must still build, and the pre-sale splash must behave exactly as before, including the connection list dialog it opens when more than one configuration exists.

Today the pre-sale splash form lives in SELTAVAN.UserPreVenda. It imports SELTAVAN.BLL, SELTAVAN.Modelos and the static SELTAVAN.Modelos.Util. It also spells out SELTAVAN.UserGeral.frmListaConexoes and frmNewLogin in full in its fields and in two places where it builds the connection list dialog. ListaItensPDV is typed as List<SELTAVAN.Modelos.ItensPDV>. Nothing in its logic is tied to the brand. The name only shows up in namespace declarations, using directives and qualified type names. So the rename is purely a change of identifiers, with no change in behaviour.

I'm doing a plain textual rename of the root segment from SELTAVAN to GENOMA. I'm not adding aliases or keeping SELTAVAN shims. A project-wide rename keeps the namespaces coherent, and a half-renamed tree would leave mixed roots that confuse readers. Here, that means updating the namespace, the three using lines and every fully qualified reference. Those qualified references fail to compile if they are missed, because the usings don't cover them. The unqualified UserInterface.frmRestore reference resolves relative to the enclosing namespace's parent. It should still bind once UserInterface is also under GENOMA, which the other changed files show it is.

Everything else has to move in lockstep: frmListaConexoes, frmNewLogin, the BLL, Modelos, Auxiliar, Licenca and zFerramentas namespaces. Designer files and .resx resources probably carry the namespace too. Project RootNamespace settings and any reflection or resource lookups by string name probably need a look as well. A build of the full solution is the main check. Beyond that, a smoke test should launch the splash with more than one configuration and confirm that the connection list dialog still appears and that the embedded resources still load.